The Sales Returns register form does not build, so it cannot be opened from Reports or tested. Its layout code subscribes the export button, the report grid, the "from" date picker and the item-code and party filter lists to handler names that do not match the form's methods. Many of the controls the layout code creates are never declared as fields. The two subtotal captions also read "STATE SALES RETURN" and "INTER STATE SALES RETURN" instead of the short forms wanted. The form should compile, open, and have each control reach its intended handler, so the register can be used and covered by tests.

The layout method of this form builds every control and hooks up its events, but the class does not hold together. The export button's Click goes to ExportButtonClick, the grid's CellContentClick to ReportGridCellContentClick, the from-date ValueChanged to FromDatePickerValueChanged, and the two filter lists' SelectedIndexChanged to ItemCodeComboBoxSelectedIndexChanged and PartyFilterComboBoxSelectedIndexChanged. The handlers that hold the real work probably sit under other names in the code-behind: ExportToExcelClick, reportGrid_CellContentClick, fromDatePicker_ValueChanged, itemCodeComboBox_SelectedIndexChanged and partyFilterComboBox_SelectedIndexChanged. I need to confirm each of those names exists with the matching signature before I point at it.

The second gap is the fields. The layout code assigns to viewButton, closeButton, hiddenDatePicker, dozens of panels, labels and numbered buttons, the voucher range boxes and the hidden value labels, yet nothing in this part of the class declares them. There is also no components container, and the form's Dispose probably expects one. I will declare components as a null IContainer and give every control the layout code touches a private field of the type it is constructed as. Some controls, label19 among them, are likely declared in another part of the partial class. I have to check each name against the other files so nothing ends up declared twice or not at all.

Changing the subscriptions is better than renaming the code-behind methods to fit the old layout. The other files already call those methods by their new names, and the tests drive the form through real clicks and selections. Leaving empty stubs under the old names would compile, but the export button and the filters would then do nothing. The form is hand-maintained layout code rather than something I regenerate from a designer, so I edit the few lines in place. The KeyDown subscriptions on the two filter lists keep their current handler names, PartyFilterComboBoxKeyDown and ItemCodeComboBoxKeyDown, so I should check that those still resolve as well.

label19 and label20 caption the state and inter-state subtotals. They should read "State" and "Inter_State". That probably matches how the state type is written on the stored returns, but I should confirm it against the code that fills those totals rather than assume it. Only the Text changes. Their sizes stay as they are, and the shorter text fits inside them.

Beyond this file, the code-behind needs the handlers these controls rely on: the load routine that fills the search lists, the search routines, and the handlers for REVERSE, the hidden invoice search and button20, which nothing in the form explains. Unused PdfSharp and SqlClient imports can go from those files. The project also needs a test project that can create the form against a prepared database.

Tests should pin down four things. The form constructs and loads without throwing. Changing the from date, picking an item code or a party, and clicking the grid each run their handlers. Clicking EXPORT TO EXCEL reaches the export path. The two subtotal captions read "State" and "Inter_State". Using the April returns spread across invoices and bills of supply, state and inter-state, with and without a GSTIN, and with amounts that double each time, every filtered total shows a sum that no other subset can produce. A wrong subscription would then show up as a wrong number rather than slipping through.